The document and company-dialog tests call their helpers through short names like cqz, cra, cri, crj, cwq, dau and cwn. Nothing in those names says whether a call updates views, sets the modified flag, handles a list selection or destroys a dialog. So each assertion is hard to read, and a failing test is hard to diagnose. Every helper should have a name that states its class and what it does, following the style already used by calls like CDocument_GetThisMessageMap. Test behaviour and assertions should stay exactly as they are.

Each test here already checks real behaviour. What the helper does only shows up in how the assertions use it. Calling cqz with a document and a hint gives every registered view that hint, and s_setsLoaded has gone up by one by the time the view hears it, so cqz updates the views. cra and crb take a CObject pointer, a zero, a null and an OMRITNINGSHINT, and they notify the views the same way, so both are redraw callbacks. cri and crj set and read the modified flag. cqv returns 1 and clears that flag, which makes it the new-document handler. cqw takes a file name and returns 1, so it opens a document. cqx takes a CArchive and serializes. cqr returns a pointer whose first word is CDocument_GetThisMessageMap, so it is the message-map getter. cqo is compared to dkq, which is probably the CDocument class getter.

The dialog test follows the same pattern. cwq and dau write the item pointer at offset 172 of the dialog only when their second argument is 0, so they are list-selection handlers for CForetagDlg and COppnaForetagDlg. cvw and daa remove the window entry while the memory block stays live, so they are destructors. cwg and dak return the two message maps, which must differ. cwn and dar are the drop-files handlers, and each should run the wizard modally and then free it. Why the helpers have these short names is unclear. What matters is that a reader has to work all of this out again each time.

I will give each one a ClassName_Action name, matching CDocument_GetThisMessageMap and the CAutoUpdateSettingsDialog_* calls that already exist. I could add readable wrappers and keep the old names, but then every function would have two names and the opaque ones would never go away. So I am doing a real rename: the definitions in Module1 change, and every caller changes with them.

cra and crb have the same signature and play the same role in the test, but they are separate functions. Both must stay callable under different names, so the second one becomes CEdisonDoc_RedrawCallbackAlt rather than being merged into the first. The same goes for the other pairs that differ only by owning class. The CForetagDlg and COppnaForetagDlg handlers keep their class prefix, so the assertion that their message maps differ still reads sensibly. dkq has no owner in its old name; comparing it with CEdisonDoc's base class suggests CDocument_GetThisClass, and I should confirm that against its definition before fixing the name.

This is not limited to the test file. The definitions in Module1 have to be renamed, and any doc comment that mentions an old name has to be updated too, so comments do not point at names that no longer exist. The other test files for OLE sites, visual managers and version-info dialogs use the same kind of helpers and should be renamed together for consistency. I still need to search the whole project for remaining callers of each old name, including indirect uses through delegates or tables, because the build only catches direct references.

The tests should check exactly what they checked before, with only the call targets renamed. Every literal stays the same: hints 5, 3, 0 and 3, the allocation sizes, offsets 168 and 172, and the selection arguments 0, 1 and 2. The update-views test must still see s_setsLoaded go up only once across the two updates, and the two redraw callbacks must share a single increment. The modified flag must read 1 before the new-document handler runs and 0 after it. If the renamed tests pass unchanged, that shows no behaviour moved during the rename.